The shared string and array helpers in LorleVel lack two small operations the new PDF/form parser code needs. One reads the number at the start of a text such as "123;" and yields nothing when there is no leading number. The other copies a slice out of an array. Without them, each caller writes its own version.

The extension class in LorleVel already holds string helpers, such as the one that upper-cases the first letter and lower-cases the rest. The parser code is being built now, and it needs to read a number from the start of a text, for example "123;". Using int.Parse on the whole string fails on the trailing characters. So I trim leading whitespace, take digits while char.IsDigit holds, and TryParse the result. A null input becomes an empty string. No digits gives null, so I return int? and not 0. That way "none" stays separate from a real zero. A leading minus sign is not handled, and a very long run of digits overflows, so TryParse gives null there too. The extension probably needs System.Linq in the file, so I need to check the usings.

SubArray is a plain wrapper around Array.Copy into a new array of the given length. Bounds are not checked up front, so the array allocation or Array.Copy throws on a bad index or length. Tests should cover "123;", leading spaces, "abc", null, and a slice from the middle of an array.